Several local names, fields and constants in the view models, services and auth code say something other than what they hold. A field for the place-people command is still called "board people", a MediaServices instance is named catalogService, and the value passed as a distance to the asset board query is called period. Elsewhere, a property holding a URI template lacks "Uri", a DELETE endpoint is labelled POST, and some locals are misspelled or in Portuguese. Please rename these to match their meaning, with no change in behaviour.

In this view model, the property that builds a RelayCommand<string> opening PlacePeoplePage for Place and a viewType caches it in _showBoardPeopleCommand. That is misleading, because the page is not tied to the board view; viewType decides that. I'll rename the field to _showPeopleOnPlaceCommand, probably to line up with the property it backs. In the photo upload handler, the MediaServices instance is named catalogService, so it reads as if the catalog were being called. I'll rename it to mediaServices and leave the CatalogServices variable in the board branch as it is, since that name is correct there. In the "board" branch, the literal 0 sits in a local called period and goes to GetAssetBoardAsync next to latitude and longitude. It is really a distance. I'll rename the local and its comment to say so, and I should check the parameter name in GetAssetBoardAsync to confirm it is the distance slot.

The same cleanup runs through other files. The review-list lambda parameter changes from account to review. The OAuth configuration property becomes DeleteRefreshTokenUri, and its caller must move with it. The review-delete constant is renamed to ENDPOINT_DELETE_ASSET_COMMENT, since DeleteAssetReviewAsync issues a DELETE. In the token code, requestmessage becomes requestMessage and resultado becomes response. Renaming in place is better than adding aliases or leaving comments to explain the odd names, because the names are private or local, apart from the one public configuration property, and aliases would keep the confusion alive.

None of this should change behaviour. The board query still sends 0, the same endpoints and templates are used, and the same commands run. The risk is a missed reference to the renamed property or constant, which the compiler will catch. Any test should simply confirm that the board query still receives the same arguments and that refresh-token deletion still formats the same template.